The sample view model Page1BViewModel still carries a full check-box list, a joined text property and a static pointer to the last page built. No pane shows this page, so all of that is dead weight that keeps the page alive. It should shrink to nothing while callers of UpdateTextBoxString keep building.

Today Page1BViewModel derives from BaseViewModel. It builds an ObservableCollection of CheckBoxData, one item per CheckBoxEnum value, and exposes TextBoxString, the comma-joined Value of the selected items. Each constructor call stores the instance in a static _currentViewModel. UpdateTextBoxString then raises PropertyChanged for TextBoxString on that instance. Since no pane creates this page, the static reference is only ever null or a stale object nobody binds to, and the notification does nothing useful.

I could delete the class outright, but other code probably still calls Page1BViewModel.UpdateTextBoxString, likely from CheckBoxData when a box toggles, so I still need to check. I'll keep that one static method with an empty body, make the class static, and drop the members, the base class and the now-unused usings. If any XAML or code still constructs Page1BViewModel or binds to CheckBoxItems, it will stop compiling or binding, so I must search for those uses. A test should confirm that calling UpdateTextBoxString is a harmless no-op.